The analytics enum types are moving to their own namespace, one type per file, so the shop screen's existing references to them will no longer resolve as they did. The shop screen should build again and keep showing its reset countdown exactly as before.

This shop file reaches analytics enums through an AnalyticsEnum prefix. Those enums, such as NetworkType, BattleType and BattleResult, will be separate classes in the TaltaTix.Hope.Analytics.AnalyticsEnum namespace. To keep every AnalyticsEnum.X reference compiling without rewriting each call site, I will alias the name AnalyticsEnum to that namespace in the usings. The sibling shop dialogs and the loot box code get the same alias, so the code base stays consistent.

OnCountdownTimeUpdated writes the reset countdown with Utilities.TimeFormat.Format. From inside TaltaTix.Hope.UI.Shop, the partial name Utilities is probably fragile: if a nested Utilities namespace exists, it could bind to the wrong place. Another shop file already calls TimeFormat.Format without the prefix. I will do the same here, since TimeFormat is probably already in scope through a using for TaltaTix.Utilities. That still needs a check. The call still formats with Component.Auto and 2, so the text must not change. A test should check that the countdown string stays the same and that the analytics purchase types still resolve.